The integration tests only cover half of the lifecycle for several lookup entities. They check that a saved project-component link, a SystemkomponentenArt or a VkOrg appears in its list. Nothing checks that it disappears again after a delete. Because these lists are cached, a delete that leaves a stale entry behind would go unnoticed.

The command that removes a single project-component association also cannot be given a project id and a component id, so that path cannot be exercised at all.

Each delete should be covered end to end: it succeeds, and the entry is gone from the list afterwards.

Today the test class covers the delete path only partly. The ProjectSyskomp test saves a link, sees it in GetAllProjectSyskompQuery, deletes it, and then deletes it again to get the "ProjectSyskomps Not Found!" message. It never asks the list whether the row is actually gone. The SystemkomponentenArt/VkOrg test only saves "Neue Art" and "Neue Org" and checks that they show up in GetAllSystemkomponentenArtenQuery and GetAllVkOrgQuery. The association test goes through the service's CreateAssociationAsync and RemoveAssociationAsync, but never through the mediator command for removing a PSKomp.

The gap matters because these are cached lists. A delete handler can report Succeeded while the cached list still serves the old entry. Only a read after the delete catches that. So for ProjectSyskomp I want a DoesNotContain check on the list placed between the successful delete and the second delete. At that point the first delete is done, and the existing not-found check still follows.

For SystemkomponentenArt and VkOrg I want to extend the existing test rather than write a new one. It already creates both entries and reads both cached lists, so it is the natural place to delete them and read the lists again. I'll rename it to say that it covers saving and deleting. The VkOrg delete command is spelled DeleteVkOrgCDommands. The name is unclear, but it is what the feature exposes, so the test uses it as is. I need usings for the SystemkomponentenArt and VkOrg Delete namespaces and for the PSKomp Commands namespace.

The PSKomp delete command is the awkward part. Its ProjectId and SystemkomponentenId are get-only with no constructor, so a test cannot build one with real ids. I'll give it a constructor that takes both ids, in the same style as RemovePSKompCommands, which the client page already builds from the two ids. That keeps the properties read-only, which is better than adding setters.

In the association test, after RemoveAssociationAsync on component 47 I first confirm that the project has no links left. Then I create a fresh association with component 48 and value 1m, and remove it through the mediator. Proving that the command's handler alone empties the project's links needs a fresh row; reusing 47 right after the service removed it would not show that. The handler appears to return a plain bool, so the assertion is on the awaited result itself. Whether that bool means "deleted" or merely "no error" still needs a look at the handler.

The tests should pin down three things: every delete reports success, the entry is absent from the list read right after it, and the second ProjectSyskomp delete still yields the not-found message. If any of these new assertions fail, the likely cause is that a delete handler does not clear the related cache entry. I'll check each handler's cache handling before assuming the tests alone are enough.